Several local variables in this page's code-behind have names that say nothing about what they hold: `cachekeyy` for the listing cache key, `ttt` for the listing layout that picks which panels to show, and `persNailedIt` for the personality that feeds the breadcrumb. Anyone reading the layout branching has to trace back to find out what `ttt` means, and it is easy to misread. The variables should get descriptive names so the panel-selection logic reads at a glance. Page behaviour, cache keys and output must stay exactly the same.

Right now this method builds a cache key in `cachekeyy` and passes it to `GetListingPageFromCache` together with the homepage id, page and `listingPageTake`. It then picks a layout string. That string defaults to "Article", takes `r.listing_layout` when `r` is not null, and falls back to "Article" again if the value is null. It then turns the Article, ArticlePhoto and ArticleVideo/Video panels on or off by comparing against that string. Further down, the same string decides whether `PagerControl` is hidden. The value lives in a variable called `ttt`, which says nothing, and the personality lookup result is called `persNailedIt`. The logic works. The names are the problem, and the same tidy-up is happening in the sibling pages (`dc`, `zKey`, `bnav1`, `guard` and so on are being renamed there as well).

I'm keeping this a pure rename. That means `listingCacheKey` for the key, `layout` for the layout string and `personality` for the controller result. I considered merging the two "Article" fallbacks into a single null-coalescing assignment, or turning the string comparisons into a switch. Either would change the shape of the control flow in a method full of panel visibility side effects. That is best left for its own change, where the behaviour can be checked separately. The comment above the layout block already describes the defaulting, so the new name lines up with it.

Edge cases are about not changing behaviour. The string concatenation for the cache key must stay byte-for-byte identical ("/event/" plus homepage id, page and take), or entries already cached under the old key would be missed. The names must not clash with anything else in scope. `layout` and `personality` are common words, so I need to check that no field, property or other local in this class already uses them. The "ArticleVideo" || "Video" condition and the `PagerControl` check must keep using the same variable.

Nothing outside this method refers to these locals, so no other code has to change beyond the companion renames in the other pages. A test, or at least a manual check, should confirm three things. Each layout value (null `r`, null `listing_layout`, "Article", "ArticlePhoto", "ArticleVideo", "Video") still produces the same panel visibility and pager state. The cache key string is unchanged. The breadcrumb still shows the first personality's `link_headline`.